The chart style classes in cytanor.report.chart.plot (ContinuousBarStyle and its siblings) refer to the .NET serialization and security types by plain `System...` names. Those names should always mean the framework types, even when some other `System` becomes reachable from these namespaces. If they bind elsewhere, the classes stop compiling or lose their serialization support. Deserialising a style must still give back the shared instance as it does today.

Today ContinuousBarStyle names `System.Runtime.Serialization` and `System.Security` types in four places: the `IObjectReference` in its base list, the `(SerializationInfo, StreamingContext)` constructor that chains to `base(info, context)`, the explicit `GetRealObject` implementation, and the `System.Security.SecurityCritical` attribute. C# resolves a leading `System` by searching outward through cytanor.report.chart.plot, cytanor.report.chart and so on before the global namespace. So any `System` namespace or type in that chain would capture these references. I'll prefix each one with `global::`. That matches the `global::java.lang.Object` style ChartStyle already uses, and unlike a using alias it is exact at each use site.

The explicit interface name on `GetRealObject` must match the base-list interface, so both need the prefix together, and the attribute as well. The body stays as it is: a derived type returns `this`, and an exact ContinuousBarStyle goes through `readResolve()`. XYStyle, Chart3DStyle, StockStyle and ChartStyle's `ISerializable` get the same treatment. ContinuousStyle and the remaining unqualified `System.Exception` casts elsewhere probably need a look too. A test should confirm the build passes and that a serialisation round trip of `BAR_NUMBER` returns the same instance while a subclass instance is returned unchanged.